On the freight query's advanced search form, the BL type dropdown (cmbBL_TYPE) has no choices, so a user cannot filter by print state. It should offer the standard print-state codes and write the chosen code into the query condition row. The test should cover this.

The advanced form's initialisation fills several combos, such as cmbPUTBILL_STATE from CommonCode.BindCargoSource, and then adds one empty QUERYCON row so every bound control has a row to write into. cmbBL_TYPE is never given a data source. Because of that, selecting a value does nothing useful, and PRINT_STATE in QUERYCON stays unset. The fix is to bind cmbBL_TYPE to CommonCode.Tag_Print, with Name as the display member and Code as the value member. This follows the same pattern as the other combos, and it runs before the condition row is created. I'm keeping the field name PRINT_STATE, and I still need to check that cmbBL_TYPE's data binding really targets that column.

In the existing discharging test, I'll set cmbBL_TYPE to "N" before clicking btnQuery. The test then asserts that dsFreightQuery2.QUERYCON[0]["PRINT_STATE"] equals "N" on the parent form. This only works if "N" is a code that Tag_Print actually provides. The ORDER_NO assertion must keep passing, so the test data probably need a look to confirm that filtering by "N" still returns FD0008.